Scenes with no object tagged "MailBox" break the player scripts. In CharacterMotor, Start already allows the mailbox to be missing and leaves `mail` null. Update and TouchToRotate, however, still read `mail.isEnabled` on every check. As a result, a scene like the Forest with no mailbox throws as soon as the player tries to move, rotate or pick something up. The same assumption is made in the action controller, the action script and the time manager. I want a scene without a mailbox to play normally. The player should walk, turn, use A to pick up finds, and the clock should run. A missing mailbox should simply count as "mail not open".

Right now CharacterMotor's Start looks up the mailbox with `FindWithTag("MailBox")` and only assigns `mail` when the lookup returns something. The comment there even says so: the lookup tolerates absence, but Update still dereferences `mail` unconditionally. So the tolerance is only half done. Every gate that decides whether the player may act reads `!mail.isEnabled` directly. There are three in this file: the grounded-movement condition in Update, the idle-rotation condition further down Update, and the big guard at the top of TouchToRotate. With `mail` null, each of these throws a NullReferenceException every frame the condition is evaluated. The character never moves.

The real question is what a missing mailbox should mean for these gates. Each one asks "is some panel open that should block input?". With no mailbox, no mail panel can be open. So the right reading is `mail == null || !mail.isEnabled`, which counts as true when there is no mailbox. The positive form used in the action controller's button-hiding check becomes `mail != null && mail.isEnabled`. That is the same idea turned around.

One alternative is to give up on tolerance and require a mailbox in every scene, or to make a dummy one in Start. That hides the real situation and spreads a fake object through other scripts. Another is to return early from Update when `mail` is null. That would freeze the player, which is the opposite of what's wanted. Guarding each read keeps every other condition in the chain working exactly as before. I also want to update the Start comment so it says that without a mailbox `mail` stays null, rather than pointing at the old crash.

The same unguarded read appears elsewhere, and fixing only this file would just move the crash. CharacterActionController reads `mail.isEnabled` when sliding buttons off screen and in several joystick-placement guards. CharacterAction gates `usedTools()` on A-up with it, so without a fix the pickup fails. TimeManager only advances `time` while no panel is open, and at day rollover it resets `addMailEvent`, `addMailRandom`, `addMailGift` and `setText` and calls `ClearMail()`. Those writes have to sit inside one `mail != null` block, not be guarded one at a time. I'll move `setText` and `ClearMail()` into that block, next to the other resets. The weather and sound resets stay outside it. I'll search the rest of the project for other uses of `mail.` that may need the same treatment.

Edge cases: the mailbox could in principle be destroyed mid-scene. Unity's overloaded null check on a destroyed component makes `mail == null` true, so the guards cover that too. Scenes that do have a mailbox keep the same behaviour, because the `isEnabled` test is still evaluated whenever `mail` is set.

The test should load GamePlay first so the usual singletons exist, then quit and clear, then start the Forest. It should retag the MailBox object as "Untagged" before any Start runs, so the lookup really finds nothing. After letting frames pass, the test should push Up for a while, press A, let more frames run, and check that the bag holds the forest find ("Yam"). The whole thing should run with no exception. That one scenario covers movement in CharacterMotor, the joystick guards in the controller, the pickup gate in CharacterAction, and time advancing in TimeManager.